The road tax detail screen is implemented as a fragment class called `Fragment12`. The name says nothing about what the screen is, and the navigation code that opens it is hard to follow. The class should have a name that matches the road tax detail screen it shows.

The fragment in this namespace that opens the detail view builds a `Fragment12` and swaps it into `fragment_container` with `AddToBackStack(null)`, so Back returns to the calling screen. `Fragment12` only inflates its layout, and its summary comment already calls it the road tax detail screen. Its static `NewInstance` factory returns a `Fragment12` with an empty `Arguments` bundle. The numbered name is the only problem. I am renaming the class to `RoadTaxDetail` rather than just adding a better comment, because anyone reading the transaction code only sees the class name.

The rename has to reach the class declaration, the return type and constructor call in `NewInstance`, and the local `fr1` in the transaction. Nothing about the screen's behaviour changes. Other code in the project that refers to `Fragment12`, such as other fragments, activities or tests, probably exists and still needs a search. A check should confirm that the build succeeds, that tapping through still shows the detail layout, and that Back returns to the previous screen.